In a battle, the test harness prints only the battle phase and HP. When effects play, nothing in its output shows which effects are running or what the battle camera is doing. That means camera placement, shaking and screen flashes during effects cannot be checked. The harness should also report, whenever they change, the effect names and the game's camera, including whether it is shaking or flashing.

Right now the harness builds one screen line per frame from the phase, texts, images, UI, gauge and Host.Battle(), and prints it when it differs from the last one. Effects move the camera, shake it and flash the screen, but none of that state reaches the output. On top of that, the battle camera never got its rest position recorded, and nothing drew it from _cam, _rot and field_of_view. So there was nothing real to report. I'm adding a draw step that applies the camera and its flashes each battle frame, and I'm seeding def_cam_pos, def_cam_rot and field_of_view from the camera when it is created.

In this file I only add a call to the new Host.Effects() after Host.Battle() and document it in the header. It returns an empty string when no star2 component is live, so runs without effects keep the same output. I'm printing the camera as a value rather than per-frame deltas. The existing change test then catches motion, shake and flash on its own. A test should pin down that an effect's frames list its names and camera, and that " shake" and " flash" appear only while those flags hold.